The daily bank reward code in DailyBankPopup is hard to follow. It uses names like n, num and text, a redundant cast, and a temporary string that serves no purpose. Make it clearer to read and leave the ruby reward and the message exactly as they are.

The popup reads the player's owned ruby count and computes a logarithmic bonus: log base 2 of (owned + 1000)/1000, times 80. It rounds that to an int, floors it at 1, grants that many rubies and writes the amount into Message. The variables are called n and num, which tell the reader nothing. The float cast on ownedCount is redundant because adding 1000f already promotes the sum to float. The message prefix also goes into a throwaway local before being concatenated. Other files are getting similar cleanups where vague names like w, sl and dist become descriptive ones, so this one follows the same pattern.

I'll rename n and num to rawBonus and rubyBonus, drop the cast and build the message inline. The behaviour has to stay identical: the same rounding, the same minimum of 1 for zero or small balances, the same grant call with true, and the same message text. A test should pin the results from the comment, 80 at 1000 owned and 160 at 3000, plus 1 at zero owned, and check the exact message string.